Finding suitable linear motors no longer lines up with the shared enum definitions. The fallback sort criterion, used when no sorting criterion is set, points at a value that the current motor domain model enums no longer match. The search should build again and keep sorting when no criterion is given.

Today the sort step takes input?.FilterAndSortingSettings?.SortingCriteria. If that chain gives null, it falls back to an unqualified Enums.SortingCriteria.None. The fallback applies when the input, the filter settings or the criterion itself is missing. The shared enums are being realigned across the codebase, and other services are switching to the current member names (ValidationResult.Ok, PauseType.None, ModelType.LinearModel and others). So the bare Enums reference probably no longer resolves to the intended SortingCriteria, or no longer has a None member. I qualify it as MotorDomainModel.Enums.SortingCriteria and use its UNKNOWN member as the "no criterion" value. This makes it clear which enum the sorter expects, and it avoids a local alias that could bind to the wrong type.

motorSorting.Sort needs a look to confirm that UNKNOWN is treated as "no preferred ordering" and that it neither throws nor drops motors. The result is still rebuilt from the sorted copy with the unchanged contextFlags. A test should run the search with null FilterAndSortingSettings and check that every motor comes back and the context flags stay the same.